Callers that want a new PDF document have to pass a `buffer` argument to `NewPdf`, `NewPdfA2`, `NewPdfA3` and `NewPdf17`, even though it has no effect. They should be able to call these methods with just the path, and existing two-argument calls should keep working.

Each of the four creation methods takes `(string path, object buffer)` and only forwards `path` to `New` with a fixed `PdfAStandard` value: A1B, A2B, A3B or None. `buffer` is never read, so making every caller supply it is noise. It probably forces callers to pass a dummy null. I'll give `buffer` a default of null on all four. That keeps the signatures source-compatible for anyone already passing two arguments, and it lets new code omit it. Removing the parameter would be cleaner, but it would break existing callers and possibly an interface or late-bound usage this class serves, so I'm not doing that.

Optional parameters are baked in at the call site, so callers in other assemblies need recompiling to drop the argument. Late-bound or reflective callers may still need to pass it, which is worth a look. The `using` for `Telvovio.General.ApplicationInterface` in another file probably belongs to calling code moving to the shorter form. A test should check that each method, called with only a path, creates a document with the expected PDF/A standard.